One weapon instance can end up equipped on two heroes at the same time. This happens both when a hero's starter weapon is added and when party heroes are auto-equipped with the best weapons. A weapon already held by one hero should never be assigned to another, because duplicated equipment breaks the inventory and stats.

When a hero is set up, the starter weapon comes from WeaponDatabase.GenerateWeapon, is passed through AddEquipment, and whatever AddEquipment returns goes straight into _hero.SetWeapon. AddEquipment might hand back an existing weapon that another hero already uses. I'd guess it merges or dedupes, but I still need to check. The auto-equip loop over bestWeapons has the same gap: it only checks partyHero.CanEquipWeaponType before calling SetWeapon, so the top weapon gets given to every hero of a compatible type, even when another hero already holds it.

I'll use GetHeroUsingEquipment to guard both places, since it already answers "who holds this?". For the starter weapon, I leave the hero unarmed when another hero already uses it. In the loop, a weapon counts only if it is unused or already held by partyHero itself, and otherwise the loop moves on to the next best weapon. Tests should cover two heroes of the same weapon type with a single best weapon, and the case where the current holder is re-equipped with its own weapon.